Stopping the service while a notification pipe listener is waiting can let a cancellation exception escape the read loop instead of being treated as a normal shutdown. Cancelling the listener's token should always end the loop quietly, whichever awaited call observes the cancellation.

The loop in this notifications listener runs while the token is not cancelled and m_PipeStream is connected. Each pass awaits Task.Delay(100, cancellationToken) and then m_PipeStream.ReadAsync with the same token. The catch only handles TaskCanceledException. Task.Delay throws that type. A pipe stream's ReadAsync, though, can surface cancellation as a plain OperationCanceledException, depending on the runtime and platform. If the token fires during the read, that exception slips past the handler and turns an ordinary stop into an error.

Catching OperationCanceledException covers both cases, because TaskCanceledException derives from it. That is simpler than listing the two types separately, and the handler body stays a no-op. I also need to update the comment above the delay so it names the broader exception. A test should cancel the token while ReadAsync is pending and assert that the listener finishes without throwing. Other listeners in the project that use the same pattern probably need the same check.